Applying a unique-value (group) render to a feature layer is unreliable. Values from a field rendered earlier stay in the renderer's value and style lists alongside the new ones. On an empty layer, or when the record count can't be read, rendering fails. Each render should show exactly the current field's values, and empty layers should work.

After the field index is found, the code calls SetFeatureLayerGroupRender and then appends each group value to listString and listStyle. Those lists are never reset at this point, so a second render on another field probably adds to the entries left from the previous one. A new unit renderer starts with no values, so I create fresh lists here rather than clearing the old ones. Fresh lists also avoid changing any list another holder may still refer to, which I still need to check. The record buffer has its own problem. It is sized from Count1, which starts at -1 and is filled by GetFeatureLayerRecordCount. A zero count makes Records[0] an out-of-range access when it is passed by ref to GetGroupRecords. A failed count leaves -1, which is an invalid array size.

Sizing the buffer to at least one element keeps the by-ref start pointer valid, and the loop still runs only up to the Count that GetGroupRecords returns. Tests should render field A and then field B and check that only B's values remain. They should also render an empty layer without throwing.